The star animation code in Animation_Star uses an unclear local variable name, `numa`, for the scale value it computes on each frame of the grow and shrink loops. This makes the code harder to read and maintain. The variable should have a name that says what it holds, and behaviour must not change.

In Animation_Star there are two loops. The grow loop runs while transform.localScale.x is below 1. Each pass adds 0.05 to it and rotates the star by 2 degrees around Vector3.forward. The shrink loop runs while the x scale is above 0.1f. Each pass subtracts 0.04 and works out a direction toward MenuManager.Instance.Setting. Both loops keep the new scale in a local called `numa` and then write it back as a uniform Vector2. The name is unclear and says nothing about what it holds, so anyone reading has to work it out from the next line.

I'm renaming it to `scale` in both loops. The value is exactly the uniform scale being applied, and each loop declares its own local, so the two don't clash. The arithmetic, bounds and rotation all stay as they are. This is a pure rename. Nothing outside these two loops should refer to the local, so nothing else needs changing. There is no new behaviour for a test to pin down. At most, I'll check that the grow and shrink animations look the same as before.